When the elite (special wave) levels become available, the level map never plays the unlock effect for that feature. The player gets no visual cue that elite levels have opened. When the server reports this function as newly opened, the map should show its open effect once.

Today the new-function-open handler loops over msg.openFunctionList, adds each openFunctionId to openedFunctionIds, and then forwards the message through DynamicDataCenter.ReceiveData with NEW_FUNCTION_OPEN. The static isSpecialWaveFunctionOpened already exists and the level map probably reads it and clears it after playing the effect. But nothing in this handler ever sets it, so the effect never fires. The fix is to set the flag to true inside that loop when the id equals EmFunctionID.EmFuncBattleSpecial. I also want to document what the flag means, since it is easy to mix up with isNewSpecialWaveOpened, which is about maxWaveEssence rising.

I set the flag here rather than having the map check openedFunctionIds. That set holds the open state, not the one-time "just opened" moment, so the map cannot tell from it when to play the effect once. The handler never clears the flag, so clearing it after the effect plays stays the map's job, and I should confirm the map does this. A test should feed a message containing EmFuncBattleSpecial and check that the flag becomes true. It should also check that a message without that id leaves the flag as it was.